The static map of tab-control statuses shared by page bindings only ever grows, so each disposed tab control, along with its status, stays referenced for the life of the process. Forms that open and close repeatedly leak memory this way. Entries should go away once their tab control is disposed.

Right now the static `tabControls` dictionary holds one `TabControlStatus` per `XtraTabControl`. An entry is created the first time any page of that control is bound, and the summary comment says entries are never removed. Because the dictionary is static, it keeps every tab control ever bound alive, along with whatever that control references: its pages, its parent form, and probably the bound objects too. I'll hook the control's `Disposed` event at the moment the entry is created and remove the entry there. Doing it only at creation means exactly one handler per control, even when many pages bind to it. I also update the summary comment. A weak-keyed table would avoid the event, but the explicit removal on disposal is simpler and deterministic.

I capture `tabPage.TabControl` in a local so the lambda closes over the control itself rather than re-reading the page's property, which may change later. One edge case: if the same control were ever rebound after disposal, a new entry and handler would simply be created. A test should bind a page, dispose its tab control, and check that the entry is gone. It should also check that binding several pages to one control still shares a single status.